The fixed-point vector types carry members nobody relies on. FpVector2 has an in-place Normalize() and a static down constant, and FpVector3 has a static zero. The public surface of BriviRix.FixedMath should be trimmed to what is actually used, so the library stays small and easier to maintain.

Today FpVector2 offers a mutating Normalize() that assigns this from the normalized property, alongside static readonly up, down, left, right, zero and one. FpVector3 exposes zero and one. The in-place Normalize duplicates normalized, and on a struct it is easy to misuse: calling it on a copy, such as a readonly field or a property result, silently mutates the copy and not the caller's value. Keeping only the normalized property avoids that. down and FpVector3.zero look unreferenced, so I am dropping them rather than keeping them for symmetry. The normalized property, Dot and the remaining constants stay as they are.

Before removing anything I still need to search the project for callers of Normalize(), FpVector2.down and FpVector3.zero. Any caller has to switch to normalized, to negating up, or to building the zero vector directly. Tests that use these members need the same updates, and the build must compile cleanly afterwards.